The user-experience consent window's code-behind is hard to read. Its fields have terse, unclear names: one holds the loaded KTPenEngine configuration and one holds the settings view model passed in by the settings screen. The privacy-link click handler has the generic default name Button_Click, so nothing says which button it serves. Anyone maintaining the accept, refuse and close paths has to work out what each name means. I want descriptive names for these members and for the constructor parameter, with the window's behaviour left exactly as it is.

Right now WinUserExp keeps a KTPenEngine.Configs.Config in a field called g_con. The "g_" prefix suggests a global, but it is really a per-window instance field. Both constructors fill it from Config.Load(null) and copy config_UserExpApproved into App.UserExpApproved. The overload that takes a TelveRia.Setting.WinSettingViewModel stores it in _setviw, with a constructor parameter named setviw. BtnRefuse_OnClick, BtnClose_OnClick and the accept handler all do the same things: set config_UserExpApproved, save through Config.Save(g_con, null), set App.GUseludp, and, if _setviw is not null, update its IsUserCheck. The privacy handler is still named Button_Click, the name the designer generates by default.

Nothing is broken at runtime. The cost is readability. The names do not describe what they hold, and with several near-identical handlers, a reader has to trace each field back to its assignment to understand it. I plan to rename g_con to _config and _setviw to _settingViewModel, so both fit the underscore style already used by _trackEventCallback. The constructor parameter becomes settingViewModel, and Button_Click becomes ButtonPrivacy_Click, because its body branches on App.SLangname to show privacy content.

I am deliberately not restructuring anything. The refuse and close handlers repeat the same save-and-sync block, and it is tempting to pull that into a helper. I am also not touching the unused _params lists or the duplicated constructor bodies. Doing any of that would mix behaviour-adjacent edits into what should be a pure rename, and a rename is easy to review because every changed line maps one to one. The null check on the view model has to stay, because the parameterless constructor never sets that field.

The one thing that reaches outside this file is the handler rename. The window's markup that wires the privacy button's Click event to Button_Click probably needs to reference the new name. If the markup is not updated, the generated code fails to compile rather than failing silently, so the build will catch a miss. Still, I need to check the markup. Because the constructor parameter name also changes, I should confirm that no caller uses a named argument, although positional calls are unaffected. The field names are private, so nothing else can depend on them.

There is no new behaviour to test, so the test should pin down that the behaviour is unchanged. Opening the window from settings and pressing refuse or close should save config_UserExpApproved as false, set App.GUseludp to false and clear IsUserCheck on the view model. Accepting should set all three to true. Opening the window through the parameterless constructor should still work without a view model. Clicking the privacy link should still open the content that matches the current language.